The folder-picker property editor creates a FolderBrowserDialog every time a user edits a path, but never disposes it. Each dialog holds native resources that stay around until finalization. The dialog should be released as soon as the edit finishes, whether or not the user confirms.

Right now EditValue builds a FolderBrowserDialog and loops over the property's attributes looking for a FilterStringLocalizedAttribute, which it ignores anyway. Then it shows the dialog and returns either the original value or the macro-substituted SelectedPath. Nothing disposes the dialog on either exit path. The dialog is a component that wraps native handles, so repeated edits leave them for the finalizer. Wrapping the whole lifetime in a using block fixes both early returns at once. An explicit Dispose before each return would have to be repeated and would be skipped if ShowDialog threw.

I'm keeping the attribute loop, the return values and the INI.ReplacePathWithMacros call as they are, so the behaviour doesn't change. sInitialPath is still computed and still not applied to this dialog. The sibling file-picker editor, which uses OpenFileDialog, has the same leak and needs the same using treatment around its filter, initial-directory and return logic. A test should check that cancelling returns the original value and that OK returns the macro-substituted path.